Several failure paths in the tool are handled badly today, and the UI tests do not cover them. A parameter XML file with a Param that has no Index attribute kills the import thread and gives the user no failure message. Exporting a grid to a file whose name holds characters such as brackets fails, because the sheet is named after the file. Start current values above 655 slip past the range check. A missing Params1 setting aborts startup. Each of these should fail or recover visibly, and the tests should pin that down.

The parameter import walks the Param nodes and reads node.Attributes["Index"].Value. When Index is missing, the indexer returns null and the read throws. The only handler is a finally that closes the message, so the user sees nothing useful. I am adding a catch that shows text 65 ("失败"). The test writes a bad.xml with a bare Param, clicks button23 and expects T(65).

The history export names its sheet after the file name without extension. A name like "history [board 1]" breaks that, since a sheet name cannot hold brackets. I don't want to reject such file names. NPOI's WorkbookUtil.CreateSafeSheetName replaces the bad characters and cuts the name to 31 characters, so I use it in both export paths. The existing history export test switches to that bracketed name and keeps expecting T(39.1).

For btnStartCurrentSet, ushort.TryParse accepts 656, even though the warning states a range of 0 to 655. The check should also reject num > 655. The test loops over "x" and "656" and expects the same range message for each.

Startup calls ConfigurationManager.AppSettings["Params1"].ToLower(), which throws when the key is absent and skips the remaining startup steps. A missing key should count as normal mode, so I null-coalesce it. To test this I remove "Params1" from the system's cfg AppSettings, build another RS485 FrmMain, and restore the key in a finally so other tests are unaffected. I then assert that Btn1 is DodgerBlue, meaning page 1 is shown, and hide the extra form afterwards.